The Specification controller's read actions declare their licence requirement as a combination of the APPLIC and VIEW rights rather than the APPLIC read right. Its licence rules are also barely tested. I want the read actions to require the APPLIC read right, and tests that pin down which Specification endpoints a group without that licence is refused. The configuration listing of specification types should still work for such a group.

The read actions on the Specification controller, such as GetSpecification, GetSpecifications, the filtered variants, GetSpecificationHeader, GetSpecificationPED and GetSpecificationTypes, carry `AuthorizeByUserLicense(APPLIC Or VIEW)`. That expression is unclear next to the nested `APPLIC.READ` right, so I switch each of them to `APPLIC.READ`. The write actions, Submit and DeleteSpecifications, probably keep their own rights, but I still need to check them. Only the SpecificationInfoCards and Specifications endpoints are exercised in `LicensedActionsOfTheGroupAreRefused` today, so a mistake on the Specification controller would go unnoticed.

In the test class I extend the GET loop with `Specification/GetSpecification?aSpecId=500&aVersion=1` and `Specification/GetSpecificationTypes`. I turn the single Submit assertion into a loop over `Specifications/Submit`, `Specification/Submit` and `Specification/DeleteSpecifications`, each posted with an empty body and each expected to return Unauthorized. There is also a boundary to pin down: `GetSpecificationTypesForConfig` is probably meant to stay reachable without the licence. A positive test reads it as JSON and asserts that the descriptions include "Dairy product" and "Cheese", which depends on the test data containing those types.